Touching an artifact (backup) card that sits on the battle field should not open the card detail view, but nothing in the quest tests checks this, so a regression would go unnoticed. I want the existing quest flow test to put an artifact on the field, touch it, and confirm no card detail opens.

The quest test already plays q_s1e1_3, waits for the Battle level to reach the player's turn, then sets the boss health to 1 and hands control to the AI to record a loss. That is a natural place to check field touches. The hard part is making sure an artifact is actually on the field. The player's deck may not deal one reliably. So before playing, I take the cardMeta of the first c_backup card in Me.myDeck and assign it to every c_ability card. With three of five cards then being artifacts, the deal should put one on the field. I prefer this to injecting a CardObj straight into the field, because it keeps the normal deal and placement path in play.

Once it is the player's turn, I reach the "me" side's "field" list of BattleMode through the Field helper. I touch the first card whose cardMeta.type is c_backup and assert that Live<GetCard>() is null. GetCard is probably the detail view. If no artifact lands on the field, First throws, which still fails the test clearly. The rest of the flow stays as it is.